Appending a new entry to an open-ended array field that sits inside an outer repeating group misbehaves. The length is read without the outer position, and the new sub-record is addressed by a single index. The append should land in the right outer element, at the end of that element's own entries.

The code works out a depth from the caller's indices and fetches the field's dimensions. It then asks `satz.getLaenge(this.field, null)` for the current length, ignoring the indices. It builds a `GenericFieldDescriptor` whose index array is just `{ length }`. That is only right at depth 0. For a nested field, the length comes from the wrong place, probably the first or top-level occurrence. The descriptor also carries one index where the field needs the outer indices plus the new position. So the sub-record is requested at the wrong spot.

I'll pass the indices to `getLaenge` when the depth is greater than 0. I'll also build a full index array of size depth + 1: the caller's indices are copied in, and the length goes in the last slot. I prefer this to fixing up the descriptor somewhere downstream, because the caller's indices already say exactly where the outer position is. A null or empty indices array still gives the old single-index form. A test should append to a nested open array under two different outer indices and check that each grows on its own, at its own length.